The logger's sink-setup code is hard to follow because several local names say something other than what the variables hold. The flags for a failed sink-count read are called `throwOr` and `errOr`. The string passed to a user-defined sink's constructor is called `typeName`, even though the type name sits in another variable. A level manager is called `defaultLevel`. A comment calls a type name an "assembly name". Anyone reading or debugging sink configuration is misled by this. I want the names and comments to describe what each value really is, with no change in behaviour.

The constructor reads `{configPrefix}.Logging.Sink.Count` from the config reader. If that read throws, it sets a boolean and keeps the exception text, then goes to an emergency fallback sink and logs the reason at FATAL. The two locals are `throwOr` and `errOr`, names that say nothing about a count read failing. Inside the fallback's else branch there is `errOrOr22` and a catch variable `pe1`, both about getting the config reader. These names get in the way of reading a branch that only exists for failure cases. I'm renaming them to `countFailed`, `countError`, `readerError` and `readerExc`, and updating the comments that mention the old names so they stay accurate.

The worse problem is further down, where `UserDefinedLoggerSink` args are parsed. `assemblyClassName` holds the type name, which may be assembly-qualified, as in "My.Sink, MyAsm". The variable called `typeName` holds the text after the ';', which is then passed as the last argument to `ctor.Invoke`. For any other class value, all of Args goes into that same variable. So `typeName` is really the constructor argument, and its name sends a reader looking for the type in the wrong place. I'm renaming it to `ctorArg`. The name `ctor` is already used for the ConstructorInfo, and `ctorArg` reads naturally beside it. I'm keeping `assemblyClassName` because it is probably used throughout the user-defined sink lookup. Its comments, though, change from "assembly name" to "type name, optionally assembly-qualified", which is what the parse comment already says.

In the two `MakeStandardLogger` factories, `defaultLevel` is a `StandardLoggerLevelMgr`, not a level. `levelMgr` says what it is.

This is only a rename. The control flow, the messages ("Failed retrieving count of sinks: ", "NULL Config Reader: ") and the parse rules stay exactly as they are. When ';' is missing or at position 0, the whole string is still the type name and the constructor argument is empty. Otherwise the split happens at the first ';' and the tail is trimmed. The `Substring` null check can never be true, but it is harmless, and I'm leaving it alone so the change stays a pure rename. The final catch in the fallback writes into `countError` after it has already been used, which is the same as before. I'm only renaming it. Every change is to a local variable or a comment, so nothing outside the method's scope can depend on them. Still, I'll search the file for any leftover `typeName` or `errOr` references in the lines between the hunks.

One thing to watch with renames in nested scopes is shadowing. `readerExc` sits inside the fallback's try, while the outer handlers use `exc`. A distinct name avoids any confusion and any chance of a compile error. `ctorArg` and `levelMgr` don't collide with any other names that I know of, but the compiler will confirm that.

Tests should lock in the current behaviour so the rename is shown to be neutral. When the count read throws, the fallback sink is registered and gets a FATAL entry containing the exception text. For a `UserDefinedLoggerSink` with Args "My.Sink, MyAsm;x.log", the resolved type should be "My.Sink, MyAsm" and the constructor should receive "x.log". Args with no ';', or with a leading ';', should give an empty constructor argument. A non-user-defined class should receive all of Args. `MakeStandardLogger(assembly, ...)` should use the assembly's simple name as its prefix.